On the Auto_Dekretacja_PR form, and on the sibling iBrows forms, the thin border labels drawn around the content do nothing when clicked. These are the top and bottom borders and the numbered border labels from 17 upward. A click that lands on one of these strips is simply lost, so the form reacts differently depending on whether the user hit the content or a one-pixel edge. I want clicks on these border labels to be handled the same way on every form that uses them, so that clicking anywhere on the framed area gives a consistent response.

Right now InitializeComponent creates each border label (borderLabelTop, borderLabelBottom, and borderLabel17 through borderLabel25 in this form). It sets only Name, Text, AutoSize where relevant, Location and similar layout properties. No event is subscribed on any of them, so a Label's default click behaviour applies: the click is consumed by the label and nothing in the form learns about it. Because the labels sit on top of or alongside the real content as decorative edges, a user clicking at the boundary gets no reaction. That is the inconsistency.

The need is the same on every form that shares this border pattern. The other iBrows forms build the same borderLabelTop, borderLabelBottom and numbered labels in an almost identical layout. Their exact coordinates differ, for example the bottom label sits at y 15 here and at 19 elsewhere. So the fix should be uniform: each form wires its border labels to one handler named borderLabel_Click. I'd rather have one shared name per form than a separate handler per label, because the labels are interchangeable decoration. Whatever a click on them should mean, it means the same for all of them, and the handler can use the sender if it ever needs to tell them apart.

I'm subscribing right after each label is constructed, next to the other property assignments in InitializeComponent, matching how the designer code is laid out. The alternative would be a loop in the constructor over the Controls collection filtered by name prefix. That would be shorter, but it hides the wiring from anyone reading the designer section and depends on naming conventions at runtime. Explicit per-label subscriptions keep this file consistent with its siblings, which use the same explicit style, whether they write this. or not.

This form has border labels up to 25, so every one of them gets the subscription, including borderLabel25. Some sibling forms stop earlier, and in each of them only the labels that actually exist are wired. I need to check that none is missed in this file, since an unwired strip would reproduce the exact bug in a smaller area. I also need to make sure that subscribing before Location and Size are set causes no problem. It shouldn't, because attaching a handler has no layout effect.

What else has to change: each form's code-behind must define borderLabel_Click with the standard EventHandler signature, otherwise these forms won't compile. I still need to look at what that handler should do on each form. Probably it forwards to whatever the form does for clicks on its main content, but that needs confirming per form rather than assuming. The other forms with the same border set are changing alongside, and the remaining ones not yet checked need the same treatment for consistency.

For testing, I'd pin down that each border label on this form has exactly one Click subscriber. I'd also check that raising Click on any of them, top, bottom and each numbered one, reaches borderLabel_Click with that label as the sender. A manual check should confirm that clicking the very edge of the framed area behaves like clicking just inside it. A regression check should confirm that layout, meaning sizes and positions of the labels, is unchanged.